On the tap party screen, each party page starts empty even when the party already has saved members, and a party that is out on a quest looks the same as any other. Tapping a hero also ignores which page the player has scrolled to. The screen should show each page's saved members and mark a party on a quest with "クエスト出発中" (Korean text on Korean systems). A tapped hero should join the page in view, after any saved members, and should not join a party that is on a quest. The tests need to check all of this.

The party test builds the tap screen by making each page directly under Canvas/ScrollView/content. It then checks that a full party takes no more heroes, and that a long press moves to the hero's party. It never checks what a page holds when the screen opens, and it never scrolls. So the current page is only ever page 0 or the one the long press picks. Party keeps PageCnt as a static, and from the test's side nothing keeps it in step with the scroll position.

The game side will put Party on the content object that holds the pages. On start it reads the Party table for each page and places walking heroes under that page's Heros. It also sets the page's MSG when a Quest row has Go>0 for that party. Each frame it works out PageCnt from content's x divided by the gap between pages 0 and 1, clamped to the page range. Putting this on content, rather than on each page, lets one component see every page and the scroll offset. So the test host must make content with typeof(Party) before it adds the numbered pages under it.

In the existing test I will level heroes up to id 9 so that 8 and 9 can be tapped. I will also send quest 1 out with party 3, with a Return date far in the future so that it does not come back during the test. When the screen opens, I check that hero 3, saved in party 2, appears at content/2/Heros/3 and that page 3 shows "クエスト出発中". Once PageCnt is updated every frame, the long press has to leave content at a position that still reads as page 2. So after the pointer-up I run a frame and assert PageCnt is still 2. Tapping 7 then has to give "3,7,0,0,0", which proves new heroes go after the saved member and do not overwrite slot 1.

For scrolling I will add a small helper that sets content's x to -340 × (p + 0.5) and steps a frame. With pages 340 apart, that lands in the middle of page p, the same x the long press uses, so rounding at a page edge is not a risk. Tapping 8 on page 1 should fill row 1. On page 3, the party on the quest, tapping 9 must leave the row all zeros and its Pt label empty. The joining logic probably needs to check the quest state as well, and that still needs a look on the hero side.